The certificate wrapper gives wrong or unstable results in some cases. Finding the friendly name for an OID is unreliable, because the native lookup gets the OID bytes with no string terminator and may read past the end of them. In a 64-bit process, reading the e-mail address from the subject name can crash or return garbage, because the address arithmetic cuts native pointers down to 32 bits. The code also has to build against the reorganized CryptoAPI interop declarations. The outcome should be correct OID names and e-mail addresses on both 32-bit and 64-bit, and unchanged results from the server-auth, client-auth, code-signing and e-mail-protection checks.

Right now GetOidInfo hands the raw OID byte array straight to CryptWin32.CryptFindOIDInfo as the key. The import declares pvKey as byte[], so the marshaller pins the array and passes its address. For an OID key, though, the native function reads a NUL-terminated ANSI string. Nothing in the array marks its end. The lookup then works only when the memory right after the array happens to hold a zero, so results are intermittent rather than always wrong. The fix I want stays inside GetOidInfo: copy the OID into a buffer one byte longer, so the last byte is zero, and pass that. Changing every caller would also work, but then each one has to remember the terminator. The lookup type should also come from the OID-key flag, cast to int as the import expects. The old CRYPT_OID_FIND value probably no longer fits the reorganized declarations. I still need to check what encoding callers use for the OID bytes. If one ever passes an array that already ends in zero, the extra zero does no harm.

The e-mail extraction walks nameInfo.rgRDN and then each RDN's rgRDNAttr. It steps by index times Marshal.SizeOf of the struct. It casts the IntPtr to int before adding, and in a 64-bit process that cast throws or cuts off the high half of the address. CERT_RDN is an int followed by an IntPtr, so its size already follows the process bitness through Marshal.SizeOf. Only the cast is wrong. Doing the sum in long and converting back to IntPtr works on both bitnesses. The int product widens with no trouble, and on 32-bit the sum still fits. IntPtr.Add would be neater, but it may not exist in the framework this targets, so long arithmetic is the more conservative choice. I should search the rest of the file for other (int) casts on pointers, since the same mistake probably appears elsewhere.

The usage properties pass OIDs from CryptApi.OID into CheckUsage. With the interop moving into the CryptApi namespace, the enhanced-usage OIDs should come from CertificateEnhancedUsage. The values have to stay the same, or CheckUsage would quietly return false. I'll compare the strings when I switch the references.

Tests should cover three things. A known OID, such as the one for PKIOID.RSA_emailAddr, should resolve to its friendly name every time. Reading the e-mail from a subject that holds an e-mail RDN should succeed in a 64-bit test run. Each usage property should return true for a certificate that has the matching extended key usage and false for one that lacks it.